The zombie level gives the player no car. Its car root is empty, so the player can only fight zombies on foot and cannot run them over. In the city, a car parked near the start can be stolen. The zombie level should have one too: a stealable car parked close to the start that drives and shows its speed on screen, just as the city's does.

Right now ZombieScene builds the level's "Cars" root, places the helicopter, and adds the first police car, which stays inactive until the wanted level calls it. There is no other traffic and nothing the player can drive. I want to place one car under ps.cars, a few metres from the origin, by reusing the CityWorld builders the city probably uses for its parked car. That means a navigation car wrapped by a drive car, both under one pair object, so the zombie level behaves like the start's city. Writing a separate vehicle setup would let the two drift apart.

The driving side has to connect to the player's existing UI. The CarController's steeringStick gets ps.joystickCarScript. CarPlayerScript's carSppedText gets the Text component from ps.carSppedText. I should confirm both are already set on ps at this point in the build. I also need to update the comment about the car root, since it will no longer be empty. A test should load the zombie level, bump the parked car, sit in it, drive with the stick, and check that the speed text changes and that no errors are logged.